When a user's event handler throws while an event is raised through the posting invoker, the component swallows the exception. The waiting call just returns, as though the handler succeeded. Handler exceptions should reach the component's caller, the same as they would on a direct event call, so failures are not silently lost.

Today InvokeEvent takes syncObj and posts a delegate to invoker. That delegate calls onEventDelegate.DynamicInvoke and sets finished in a finally block. The calling thread polls with ewz.F(syncObj, 10) until finished is true. The finally block ends the wait even when the handler throws, but nothing captures the exception. It is lost on the invoker's side, and the caller sees a normal return. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I catch that type and store its InnerException in a local. After the wait loop, still inside the lock, I rethrow it on the calling thread. Unwrapping means callers see the exception type the handler actually threw.

Rethrowing this way loses the inner exception's original stack trace. ExceptionDispatchInfo would keep it, but a plain throw matches the simple style of the surrounding code. Exceptions other than TargetInvocationException are left alone. The same InvokeEvent pattern exists in the other sync and async components, so each copy needs the same edit. A test should post through an invoker whose handler throws a specific exception type, then assert that the caller receives that type and that the wait still ends.